Across ModbusCommander, Modbus function codes and slave exception codes are written as bare numbers: 1, 2, 3 and 4 for coils, discrete inputs, holding registers and input registers, 1 for an unsupported function, and 11 for a gateway timeout. These appear in the read/write loop, the Modicon address formatter, the register definition defaults and the error handling. Readers have to rely on nearby comments or memory to know what each number means, and the comments sometimes drift or contain typos. The codes should be named in the code itself. Behaviour must not change.

Right now the polling loop picks a read call by comparing `subBlock.FunctionCode` to 3, 4, 1 or 2. The write path compares `write.Definition.FunctionCode` to 1 and 3. The fallback from write-multiple to single writes checks `se.SlaveExceptionCode == 1`. The meaning lives only in trailing comments such as "Read Holding Registers". This is fragile. A reader who mixes up the function code for coils (1) with exception code 01 (illegal function) gets no help from the compiler or from the names.

I'll compare against named byte constants on a `RegisterType` class: `Coil`, `DiscreteInput`, `HoldingRegister`, `InputRegister`. An enum would be the obvious alternative, but `FunctionCode` is a `byte` everywhere: in the `RegisterDefinition` constructor default, in `lastFC`, and in `f` in the function selector. An enum would force casts at every site or a change to those signatures. Byte constants can also serve as a default parameter value (`byte functionCode = RegisterType.HoldingRegister`). They also work in ordering comparisons like `f < RegisterType.HoldingRegister`, which the selector uses to force the length to 1 for bit types. That comparison only stays correct if the constants keep the real protocol values 1 through 4. For exception codes I'll cast the `Modbus.ModbusExceptionCodes` members `ILLEGAL_FUNCTION` and `GATEWAY_TARGET_DEVICE_FAILED_TO_RESPOND` to byte.

The same substitution has to happen in every place that repeats these literals, so the codebase is consistent:
- the Modicon formatter's 0/10000/40000/30000 branches
- the `lastFC` default when adding a view
- the register type selector
- the `RegisterDefinition` constructors
- the two places that map exception 11 to `TimeoutException`

The comments that explain meaning can stay, though they now mostly repeat the names. I also need to confirm that `RegisterType` and `ModbusExceptionCodes` are reachable from every one of those namespaces.

Tests should fix the numeric values, so that each `RegisterType` member equals its protocol code and the two exception members equal 1 and 11. They should also show that Modicon formatting still yields values such as "40000 + address" for holding registers. Exception 11 must still surface as `TimeoutException`, and exception 1 must still flip `supportsWriteMultiple` off.